The console tool looks up scene objects by name in two separate places, once for named targets and once when parsing arguments, so any change to how objects are found has to be made twice. The description helper also fetches an object's renderer repeatedly. The aim is one shared lookup and tidier description code, with output unchanged.

Right now `Named` and `Argument` each run the same `Engine.scene.FirstOrDefault(g => g.name == ...)` query. They differ in how they handle a miss. `Named` prints "no object " plus the name. `Argument` quietly falls back to returning the word itself, because an argument may just be a plain string. I can't have `Argument` call `Named`, since every ordinary word would then print a spurious "no object" message. So I'm pulling the bare query into a quiet helper that both call. `Named` keeps its logging on top of it. The comment about finding inactive objects still describes the shared query. The helper is private, so no other file can come to rely on it.

In the description method, `g.renderer` is read up to five times. I'll read it once into a local and use that for the enabled check and the texture offset checks. The conditions and the text produced stay exactly as they are. Tests should pin down four things. `Argument` returns an int for numbers, the object for a known name, and the raw word for an unknown name, without printing. `Named` still prints for a missing name. Descriptions for undrawn and texture-offset objects read the same as before.